The Ragnarok target rings are built as local-space lines even though they look meant to mark a spot in the world, so they can show up offset or follow the caster. They should be world-space. Every blood-line helper call should state its space plainly.

`BerserkerEffects.MakeLine` takes two optional flags, `worldSpace` and `loop`, both defaulting to false. Every caller passes only `loop:`, and every caller except the impact spokes then sets `.loop = true` on the result anyway, so the flag does nothing useful. Worse, in the Ragnarok cast visual `targetRing` and `targetInnerRing` pass `loop: true`. That reads like an attempt to make them world-space, but it leaves `useWorldSpace` false. I plan to drop `loop` from the helper and make `worldSpace` a required parameter, so no caller can leave the space unstated. Callers that need a loop already set `loop` themselves.

In the impact visual, the rings and spokes are local to the effect's transform. Passing `worldSpace: false` keeps their behaviour the same. Rings still set `loop = true`. Spokes never set `loop`, so they keep the line's default. Once the parameter is required, every call site fails to compile until it is updated, so the compiler will point me to each one. I still need to check that the code filling positions for the target rings uses world coordinates. A test should check that the target rings report `useWorldSpace == true`, and that impact and release lines stay local and looped.